In the device-connection code, several local names describe the wrong thing. The result of FavoriteDevicesUtils.Load is called "facepads", and there are other misleading names such as "handHand" and "ret_val". Rename them so each name states what the value holds, without changing how the code behaves.

In the DEVICE_CONNECTED branch, the list returned by FavoriteDevicesUtils.Load is stored in a local named facepads. That list is then passed to DeviceConnected for whichever bracelet's MacAddress matches the address. The value holds saved favorite DeviceData entries, not anything facepad-related, so anyone reading the matching loop is misled. I'm renaming it to favoriteDevices. I keep the variable, the call sites and the argument order exactly as they are. Changing the DeviceConnected signature would widen the change for no gain.

This is part of a broader naming pass. Other files get matching renames: handHand becomes handName, DeviceId becomes deviceId, connectedDevice becomes otherBracelet, temp_data and ret_val become offsets and calibrated, and TextureMap becomes replyMap. Every rename stays local to its method. The only risk is a missed reference, and the compiler catches that. Behavior is unchanged, so existing tests should pass as they are and a build is enough to confirm it.